Photovoltaic systems loaded from the database do not trigger recalculation of the parent collection when their own calculation changes. Only systems added through AddFotonaponski do. Loaded systems should behave the same as newly added ones, so that edits to existing systems propagate and totals stay current.

The constructor reads every row of V3_FotonaponskiSustavi, builds a FotonaponskiSustav from the reader and adds it to the collection. It never attaches a handler to the item's ProracunChanged event, and the comment even says so. AddFotonaponski does subscribe with Fotonaponski_ProracunChanged. The result is that only systems created during the session notify the container. Anything persisted and reloaded changes silently, and whatever Fotonaponski_ProracunChanged recomputes or forwards goes stale.

The smallest fix is to subscribe each loaded item right after construction, with the same handler AddFotonaponski uses, and to update the comment to match. I could route loading through AddFotonaponski instead, but that method probably builds a fresh system rather than taking a reader-built one, so I'll attach the handler directly. I should still check whether removal paths unsubscribe, and whether the handler assumes state that isn't ready until the constructor finishes. A test should load saved systems, change one, and assert that the container's change notification fires.